The door toggle in Levels 1 and 2 compares door1's z angle to exactly 0. When the closed rotation carries a small float residue, such as 359.9999, a press no longer opens the doors and a release can turn them the wrong way. Both levels should open on press and close on release even when the closed angle is not exactly 0, and the tests should cover that case.

Today both behaviours test `eulerAngles.z == 0` or `!= 0` in the press, release, end-of-game and pause paths. After repeated `RotateAround` calls the closed pose can come back as something like 359.9999, which fails the exact comparison. I compare `Mathf.RoundToInt(z) % 360` against 0 instead, so near 0 and near 360 both count as closed. A tolerance constant would also work, but rounding to whole degrees is simple, and the modulo covers the wrap at 360.

Level2 reads the rotation once before both button checks, so in a frame with both a press and a release the release sees the old angle. Level1 uses `else if`, so a release in a frame where the press opens the doors is skipped. I re-read the rotation before the release check and make the check a plain `if`.

The tests need one shared helper in the GameTest base class, used by both levels. It sets door1 to 0 and then to 359.9999, presses, asserts (closed+270)%360 to three places, releases, asserts the closed angle, and finally resets door1 to identity so later steps start clean.